Icon background lookups name item categories inconsistently: some callers use uppercase kinds like ITEM, MATERIAL, BIKE or WEAPON, others use Weapon, Bike or Etc. The weapon evolution screen's material icons should use the same category naming as everywhere else, so their background sprites keep resolving correctly.

Today DirectionEvolutionWeapon picks the background sprite for an item by calling MenuHelper.getIconBgSpriteName with GameEnum.Item.ITEM, the item's Rarity and its IconBackground. It then takes the sprite from bgAtlas and turns its NGUI coordinates into UVs, flipping the top-origin y. The catch-all ITEM kind belongs to the uppercase naming that is being folded into one PascalCase set. In that set, loose items here fit best as Consume. DirectionStrengthenWeapon's material icons make the same choice.

The only thing I change is the category argument. The UV math and the Rarity/IconBackground arguments stay the same. One edge case needs care: GetSprite has to return a sprite for the name built from Consume, or sprite.x will throw. So I still need to check getIconBgSpriteName's mapping for Consume against the atlas. A test should confirm that a sprite resolves for each rarity and background combination these items can have.